The test helper that waits for streaming to end relies on the remote-control stream service. Once "hearing device plays its own sound" counts as its own streaming source instead of meaning None, that wait no longer checks the right thing. The helper should wait until every side of the BLE hearing system reports the hearing device's own sound. Otherwise jobs may start while an accessory is still streaming.

Right now the test setup clears the Fapi entries on each aid and then waits with Eventually until IStreamService.IsStreamingOnGoing reports false. The StreamingSource enum is gaining HearingDevice as a real value rather than an alias of None. DependentFeature is being changed so it does not treat it as a limitation. So the idle state after a stream stops is probably reported as HearingDevice now. I would rather have the test ask the hearing system directly than go through the stream service's own idea of "ongoing". I'll take BleHearingSystem from IHearingSystemProvider and wait until GetSourceAsync returns HearingDevice for every entry in Sides. That pins down the exact new value.

GetSourceAsync returns a ValueTask. Inside Eventually's synchronous predicate I convert it with AsTask before blocking, so the blocking GetResult call is made on a Task rather than on the ValueTask itself. Checking all sides matters, because one side could finish streaming before the other. The new using directives for the Bluetooth abstractions bring in StreamingSource and the provider. The test should fail if any side stays on an accessory source or reports None.